When the inbox is offline and the selected conversation changes, the previous conversation's messages can still show instead of being cleared, so the view can mix two threads. Switching between conversations offline should behave like it does online. Also, message rows that get replaced keep their window handles, which builds up over time.

In the offline branch, the code picks a conversation from the local list, sets `_conversationList.SelectedIndex`, and overwrites `_selectedConversationId` without checking whether it changed. Online, a changed selection goes through `InvalidateThreadForSelection`, which probably clears `_currentThread` and related state. Offline skips that step, so the thread from the earlier conversation can stay on screen under the new selection. I compare the old id with `_conversations[selected].Id` before overwriting it, and call the invalidation only when the id differs. That way reselecting the same conversation does not wipe the view. I also set `_isLocalThreadCopy = true` so the view stays marked as a local copy. I still need to check that `InvalidateThreadForSelection` does not reset that flag or start a network load while offline.

When the message panel is rebuilt, `_messages.Controls.Clear()` only removes the rows. It does not dispose them, so their window handles stay alive. Disposing `Controls[0]` in a loop removes each row from the collection and releases it in the same step. Tests should check that an offline switch to a different conversation clears the old thread, that reselecting the same conversation keeps it, and that repeated rebuilds do not grow the handle count.